ID3v2.4 tags are misread. Frame sizes in version 4 tags come out wrong, so later frames are skipped or garbled, and text frames marked as UTF-8 are decoded as UTF-16, so titles and artists turn into junk. Sorting after a scan can also misbehave: it seems to run off the UI thread, a cancelled scan still sorts, and an older scan can clear the cancel source of a newer one. When nothing is playing, the browser marks the first row as playing. All four should behave correctly so that tags, ordering and the playing marker can be trusted.

The tag reader gets the version from buffer[3] of the ten-byte header and reads each frame size from three bytes when verType is 3, or four plain big-endian bytes when verType is 4. ID3v2.4 stores frame sizes as synchsafe integers, with seven bits per byte, unlike v2.3. Reading them as full 8-bit bytes gives the wrong length for any frame past 127 bytes, and since pos advances by that size, every later frame is misaligned. I record whether the header says version 4 and, only in that case, rebuild the four-byte size by shifting 21, 14, 7 and 0. Tags where verType is 4 but the header version is not 4 keep the plain reading, because v2.3 frame sizes are not synchsafe.

Text frames pick their decoder from the first byte. 0 maps to Shift_JIS, 1 to UTF-16 LE or BE based on a FE FF mark, and anything else falls into the default, which stays UTF-16 LE. Value 3 is UTF-8 in v2.4, so I add a case for it and update the comment about the selector byte. Value 2 still goes through the default. I leave that alone here.

Right now setSortMode(SortMode) runs inside the delegate handed to the awaited task, next to the browserPictureBox.Invalidate call. If that delegate runs on a worker thread, sorting touches shared UI state there. It also runs when cancellation comes after the loop's last check, since the loop's check returns false only while it is still iterating. I move the sort after the await, so it runs on the UI thread, and guard it with !cancelToken.IsCancellationRequested. A cancelled pass then no longer reorders a list that a newer pass is about to rebuild. The same applies to currentCancelTokenSource. It is set to null unconditionally once the block ends, so a stale pass finishing late wipes the source of the pass that replaced it, and that pass can no longer be cancelled. I clear it only when it still equals this pass's cancelTokenSource. I'd also like to check that the other places assigning currentCancelTokenSource match this.

In the cursor-restoring method, a missing playing item is mapped to index 0 just like a missing cursor item. When playing is null that is wrong, because row 0 gets drawn as playing. I keep p at -1 only when playing is null, and keep the fallback to 0 for an item that really went missing. SetScroll(p) then receives -1, and the comment says it should show the top of the list. I need to confirm that SetScroll and the playing-row drawing handle -1 that way, since I'm only guessing at that.

Tests should cover four things. A v2.4 tag with a frame larger than 127 bytes, followed by a second frame that must still parse. A v2.3 tag whose sizes stay plain. A text frame with encoding byte 3 that decodes as UTF-8. And a browser refresh with nothing playing, where browser.playing stays -1. For sorting, cancelling one pass and starting another should leave the newer pass's cancel source in place and skip sorting for the cancelled pass.